In the consultation section editor, pressing a section's delete button and then answering Cancel in the confirmation box still counts as an edit. The rest of the form then reacts as if something changed, even though nothing did. A cancelled or impossible deletion should leave the consultation untouched and raise no edit notification. Only a confirmed deletion, or a real edit or addition, should be reported.

In the delete branches for cases like "1" (docinfo protocol), the vital parameters section and the consultation result section, bo is first set to the current section object. Then, if the section is missing or the user does not press OK in the MessageBox, the code breaks out of the switch. After the switch, any non-null bo replaces the arguments so the base class treats the click as an edit. A cancelled prompt leaves bo holding the existing section, so a spurious edit is raised. The comment above the check even says this outright. When the section is missing, bo is already null, so the real problem is the cancel path.

The simplest fix that keeps the shared post-switch logic is to clear bo to null on that early-exit path in each delete branch. A new flag or a restructured final check would touch every other case for no gain. On confirmed deletion, bo stays non-null: the section property is set to null and OnSectionEditionButtonChange(TypeOfAction.Deletion, btn) is called, so the edit path still runs. I'll update both comments to match. Other delete cases further down the switch probably follow the same pattern and need a look. A test should check that cancelling the prompt produces no edit and leaves the section in place, and that confirming still removes it and raises both the deletion and edit notifications.